The long-press gesture's CommandParameter only accepts ICommand objects, so binding an ordinary value such as a list item, an id or a string fails or gets rejected. It should accept any value, the way command parameters normally do, so long-press handlers can receive useful context.

Right now CommandParameterProperty on LongPressGestureEx is created with returnType typeof(ICommand). GetCommandParameter casts the stored value to ICommand, and SetCommandParameter only takes an ICommand. The doc comment even says only command objects can be stored. That contradicts what a command parameter is for, which is passing arbitrary data to Command.Execute. Binding a model object to it probably fails the bindable property's type check. I'll change the return type and both accessor signatures to object, drop the cast, and reword the summary. I won't add a separate typed property, because object matches the usual ICommand.Execute(object) contract.

The default stays null and the binding mode stays OneWay. Code that currently passes an ICommand as the parameter still compiles, because ICommand converts to object. Callers of GetCommandParameter that expect an ICommand back will break, so I need to search the project for them. The place where the gesture invokes the command probably passes the value straight through, but I should still check it. A test should bind a non-command value, such as a string or a model instance, and assert it reaches Execute and CanExecute unchanged, and that null still works.